Saved progress is being lost, and multi-line game data does not survive a round trip. If a scene whose DataManager does not load progress itself pauses or saves, the stored progress is replaced with an empty record. Switching profiles reloads player data into the previous player object and leaves the previous profile's progress in memory. Game data that contains line breaks fails its checksum when read back, so writing "<coins>10</coins>\n<coins>20</coins>" and reading it returns nothing useful. Saves should keep what is already stored, switching profiles should give that profile's player and progress, and multi-line data should come back exactly as written.

The save path in DataManager creates a fresh StatePersist when `state` is null and writes it straight to KeyState. `state` stays null when progress was never loaded, which is probably the case when `autoLoadProgress` is off. That is why a pause in such a scene overwrites real progress with an empty record. The `State` getter has the same lazy creation. My fix is to read KeyState into the new object in both places before it is used or written. When nothing is stored, the read just fails and the fresh object remains, which is the current behaviour. I prefer this to skipping the save when state is null, because callers that go through the getter expect a usable, populated object.

`ActivateProfile` reads the player into the existing `player` instance. Leftover mechanics or achievements from the previous profile can therefore bleed through, and progress is never touched. I will build a new PlayerPersist with the achievement and mechanics counts set, then read it. I will also read a new StatePersist. If that read succeeds it becomes `state`; otherwise `state` becomes null, so the lazy path can create or load it later. This keeps the old profile's progress from lingering.

For the checksum, the two secure readers rebuild the payload from the split lines. One joins the lines with no separator, which drops every line break. The other uses AppendLine, which adds the platform newline and a trailing one. Neither matches what was written unless the data is a single line, and even then probably only for the first reader. Rather than guess the writer's line endings, I will take the raw file text after the first '\n'. That works whether the checksum line ends in "\n" or "\r\n", because the '\r' stays with the checksum line. If there is no '\n', IndexOf gives -1 and the whole text is checked, which should just fail validation. `crc` still comes from `lines[0]`, and the array reader still returns `lines` with the checksum at index 0. The file is now read twice, which is acceptable for these sizes.

Tests should pin three things. A pause with `autoLoadProgress` false must leave the stored "scenario" intact for the next manager. A two-line string must round-trip through WriteToGameData and ReadFromGameData. Tampered data must still be rejected.